When the calendar app is already running with its window hidden and someone launches it a second time, the hidden window should come back into view. The restore request the second copy sends, and the form's handling of it, need a test so this behaviour stays reliable.

The test file already drives the main form through the Ui helper (Reset, Open, Run, Close), and that gives me a pattern to follow. Program probably exposes a registered window message, RestoreMessage, which a second instance broadcasts. The form's WndProc should show itself again when that message arrives. Nothing pins this down yet. I'll fetch the value through Ui.Get on Program and assert it lies in 0xC000–0xFFFF, the range that registered messages use. That catches a hard-coded or unregistered value that would collide with other apps.

Spawning a real second process would be slow and flaky. Instead I'll hide the form on the UI thread and call WndProc directly with Message.Create using form.Handle and that message. Then I'll assert Visible is true. Ui.Reset comes first and Ui.Close goes in finally, so a failing assertion doesn't leave state behind for other tests.